There is currently no way to turn a plain length-unit name, such as one read from a settings file or typed by a user, into an IFC unit. Code has to hand-build the SI unit or the conversion-based unit each time. Names like "millimetre", "Kilo Meter", "inch", "foot" or "US survey foot" should resolve to the correct unit, tolerating any case and spaces or underscores between words. Unknown names should yield nothing rather than a guess.

The named-unit base class has an abstract SIFactor and STEP serialization, but nothing that goes from a name to a length unit. I'll add an internal static factory on IfcNamedUnit. It normalises the name by trimming, upper-casing and stripping spaces and underscores. Then it loops over every IfcSIPrefix value and compares the result to the prefix plus METRE, or the prefix plus METER for the US spelling. NONE stands for the empty prefix, so "METRE" itself matches. Deriving the accepted names from the prefix enum, rather than keeping a hard-coded list, keeps the set in step with the enum. The cost is that only the enum's own spellings are accepted, so "MILLIMETER" works but an abbreviation like "mm" does not.

Imperial units become an IfcConversionBasedUnit whose measure is a plain SI metre. The factors are 0.0254 for inch, 0.3048 for foot, 0.9144 for yard, 1609.344 for mile and 1200/3937 for US survey foot. The conversion unit keeps the trimmed original name rather than the normalised key. I use a factor of zero as the "unknown" signal and return null, and callers must check for that. I haven't checked whether IfcConversionBasedUnit's constructor attaches to a database through the measure; that still needs a look. Tests should cover mixed case and separators ("kilo_metre", "Milli Meter"), a bare "metre" giving prefix NONE, the survey-foot factor, and null for "furlong".